The alpha tween extensions on Material read the material's colour before checking that the material still exists. If the material is destroyed while a tween is running, the next value update fails on that read. These tweens should quietly do nothing once their material is gone.

In TweenColorPropertyAlpha and TweenAlpha, the valueRef lambda captures the material as mm and first reads the colour, via mm.GetColor(property) or mm.color. Only then does it test if(mm) before writing the new alpha. The existing comment in the first method even admits that the guard does not cover the read. Once the material is destroyed, Unity's overloaded bool conversion makes mm false, but the read has already happened on a dead object and throws. The write is guarded and the read is not. The fix is to move the colour read inside the if(mm) block in both lambdas, and the stale comment goes away with it.

I could add a separate early return, but moving one line keeps the structure each method already has. Other tween helpers in this file probably follow the same read-then-check pattern and still need a look. A test should destroy the material mid-tween, then drive the tween and assert that nothing throws. It should also check that a live material still gets its alpha set while keeping its RGB.